The designer code for the list forms in PriveVio, such as the fatura type list and the invoice list, is full of redundant casts. Controls are cast to Control before being added to a collection, the grid view is cast to BaseView before being assigned as MainView or added to the view collection, and a DataTable is cast to object before being assigned as a data source. These casts make the code noisy and harder to read and maintain. The code should read like ordinary designer output, with the same behaviour and layout.

In InitializeComponent, each child control is cast to Control before it goes into a Controls.Add call: txtara into GroupControl1, GridControl1 into GroupControl2, and the two group controls into the form. GridView1 is cast to BaseView twice, once when assigned as GridControl1.MainView and once inside the array passed to ViewCollection.AddRange. In the list form's search code, the DataTable is cast to object before being set as GridControl1.DataSource. Every one of these is an upcast to a base type the compiler already converts to implicitly, so the casts do nothing. They only add clutter and make the code look unlike normal designer output.

My fix is to drop the casts and leave every call and assignment as it is. The array declaration, new BaseView[1], stays explicit, because it already fixes the element type. I am not rewriting the forms or letting the designer regenerate them. Regeneration would probably reorder members or change values such as Location and Size, and I want the visual result to stay identical. I apply the same cleanup to the sibling list form, FrmListFatura, so both forms read alike.

Overload resolution is the one thing to check. Removing a cast could in principle pick a different overload, but Controls.Add, MainView and DataSource each take a single parameter type, so nothing should change. A test only needs to confirm that the project builds and that both forms open with the same layout. The grid should still show GridView1 as its main view and fill from the search query.